The school ending's achievement is checked in a separate StartTests case. That case replays the whole day-eight-to-school path that the day-eight test in DayTests already drives. I want the achievement check folded into the day-eight test, so the ending scenario is set up once and covers both the ending itself and the achievement it leaves behind.

Right now the StartTests case rebuilds its own night. It loads scene_apart, sets daycount to 7 and girls[2].score to 160, calls f_sleep, runs the night and asserts the fade into scene_school. Then it fires OnTriggerEnter on obj_player with trigger_final's collider, restarts through SaveTests.restart, opens f_achievements on the title menu, and expects "70002" in gui_cell_big2. The DayTests day-eight test already reaches the school with the best-loved girl and checks the kiss state and the player_block under trigger_final. So the setup and the school half of that test are duplicated.

I'll delete the StartTests case. In the day-eight test, I'll send OnTriggerEnter on main.obj_player right after the school assertions. The achievement check has to run only after the shrine half finishes, because restarting earlier would cut the test short. That means placing the restart and the title assertion at the end. It is probably worth confirming that replaying the shrine branch doesn't clear the unlocked achievement. The test name gets extended to say the achievement is kept.